The company-form test builds a company folder whose cmp.cfg holds a single entry, 生产厂家=测试公司, and checks only that one value in the grid. A config with several key=value lines is never exercised, so a regression that drops later lines would pass unnoticed. The test should prove that every entry in cmp.cfg, not just the first, appears in the company grid.

The test creates a library with 101紧固件/201测试公司/cmp.cfg containing one line, 生产厂家=测试公司. It opens fntWebCompany and asserts that GetDGVValue("生产厂家") returns "测试公司", alongside the name M10 and the L value from the table file. With only one line, a parse that stops after the first line, or mishandles the line break before the next line, would still pass. The grid code of this form is also being reworked elsewhere: column moves and empty-column deletion now rebind the grid. That makes a broader check of the values the grid shows worth having.

The smallest change is in the fixture, not in production code. I append a second line, 材料=45, to cmp.cfg and assert that GetDGVValue("材料") returns "45". The value is numeric, which also checks that it comes back as the string "45". The existing assertions on 生产厂家, 名称 and L stay as they are. The check that K is hidden stays too, since it comes from the dot.dat flags. I don't need a new helper. Whether the loader handles a trailing newline after the last entry is covered as well, because the file still ends with "\n".